When the year-end transition carries a werknemer's remaining leave into the new boekjaar, it books the whole balance as one "saldo vorig jaar" amount, so the leave loses the expiry dates it had. Statutory hours lapsing next summer end up looking like hours that never lapse, or the other way round. The carried leave should keep its own vervaldata. The transition should also always write off the ADV balance, even when it is negative.

The verlofkaart report already works out, per werknemer, the leave hours that remain per vervaldatum. It groups the accrual mutations by their own Vervaldatum, or by the rule's date for the boekjaar when they have none, orders the groups with the earliest date first, and takes the hours that were taken off the earliest groups first. The jaarovergang form needs exactly that breakdown but only has Saldo, a single total. I'll move the loop into a shared UrenPerVervaldatum in this module. It takes the mutations, the types, the adv flag and the boekjaar, and returns (Vervaldatum, Uren) pairs. The report then only turns those pairs into rows, so the report and the transition can't drift apart in how they allocate hours taken.

The form stores the list per werknemer in Vullen. Verwerken then books one OpbouwStandaard per pair, carrying that pair's vervaldatum, into the new year. A group with no vervaldatum sorts last, using Date.MaxValue. When hours taken exceed all accruals, every group ends at zero, so a negative VerlofEindSaldo falls back to the single booking. Boeken probably needs an extra vervaldatum parameter, and it's worth checking that it still skips zero hours. The ADV write-off loses its "> 0" guard so that negative balances are zeroed too. Tests should pin the carried rows' dates and hours through the report for the new year, and check that the old year's ADV saldo ends at 0 after writing off a negative balance.